The summary page of the SEPA generation wizard prints and exports its owner lists without the IBAN/BIC values the converter corrected. This includes the "corrected and not saved" list. The selection page already shows these corrected values. The summary and its export should show the same corrected IBAN and BIC, so users can see what the converter changed.

Today the selection page builds its GridViewOwnerCollection and then walks every owner's BankDataList. For each item it asks WizardForm.SepaBankDataManager.GetCorrectedIbanBic and, when that returns a non-null response, sets CorrectedIban and CorrectedBic. The summary page's CreateOwnerLists builds its four collections (clear/saved, clear/not saved, corrected/saved, corrected/not saved) with the plain constructor. Its items never get corrected values, so the printout and export leave them empty.

I could copy the loop into the summary page. Instead I move it into a protected CreateOwnerCollection on the shared base page, which both pages derive from and which already exposes WizardForm. Then the selection page and all four summary lists use the same code, and the next page that needs it is covered too. The null check stays, so items without a correction keep their CorrectedIban and CorrectedBic unchanged. The using for DDBAC.Net.IbanKonverter moves to the base page. The wizard test should reach the summary page, invoke CreateOwnerLists, and assert that the "corrected but not saved" list contains "Papier Schulz OHG" with the converter's IBAN DE69200411330000004711.